Random maps break in two ways. The grid point array holds only a square's worth of slots, but the grid is a full cube, so it cannot hold every point. The enemy loop's counter never advances, so the enemy count depends only on chance.

GenerateGrid in MapScript is moving from writing points[x] to a flattened cube index, (x * gridSize + y) * gridSize + z. RandomMapScript still sizes points as randomGridSize squared. Once it runs the shared GenerateGrid, which probably happens with gridSize equal to randomGridSize (that still needs a look), indices past the square overrun the array. So I size the array as randomGridSize cubed, to match MapScript. The existing comment says items are added before the grid is built, so overlap checks use the old map position. That ordering stays as it is.

In AddRandomEnemies, x starts at 0 and never changes. The loop keeps adding enemies until Random.Range(0, numberOfEnemies) draws a value that is not above x. The fix is to increment x after each AddItem. The bound is still redrawn on every check, so I update the comment to say that fewer than numberOfEnemies enemies get added. A test should check that all randomGridSize cubed points fill without errors, and that AddRandomEnemies returns with fewer than numberOfEnemies enemies.